The callback that runs after the player confirms the night prompt in the shop window is named NightTalk2. The name says nothing about what it does, which is open the night window. The same unclear name appears in the settings window. Give the callback a name that states its purpose in both places, so readers can follow the flow. Behaviour must not change.

In ShopWndControll, when GData.g_bNight is set, a yes/no prompt appears using string 1023. On "yes" the code calls MarkSwitching.CreateSwitching with the method NightTalk2, and NightTalk2 simply calls NightWnd.CreateNightWnd(5). The "2" suffix and the word "Talk" are unclear. They suggest a dialogue step, not opening a window. SetWndControll has a method with the same name that does the same job with argument 7. I'll rename both methods to OpenNightWnd so the name says what the callback does.

This is a rename only. The arguments 5 and 7, the "no" branch that clears MainScreenControll.g_Lock, and the true passed to CreateSwitching all stay as they are. I could have pulled the two methods into one shared helper, but they pass different arguments and live in separate classes, so a rename is the smallest clear step. Both methods are private and referenced only as delegates, so I need to update each class's reference together with its method. A quick project search for any other NightTalk2 would be prudent. No test is needed beyond checking that confirming the night prompt still opens the night window in both screens.